Two problems in the game screen. When the ship dies, the death handling runs again on every later frame, so more than one game-over transition gets started; it should happen once per death. Also, resuming from pause starts the music even when the player has turned audio off.

In the per-frame check, the block guarded by `if (!isAlive)` runs on every frame after death. It turns on `warningLight`, stops `AlienSFX` and `Music`, and, per the intent, kicks off DestroyShip, which loads the game-over scene. Because `isAlive` stays false, that work repeats each frame and several DestroyShip coroutines pile up. I could reset `isAlive`, but other code probably reads it to mean "dead," so I'd rather not touch its meaning. Instead I'll add a `shipDestroyed` field, check it alongside `!isAlive`, and set it on entry, so the block fires once. A test should assert that exactly one coroutine owned by GameBehv is running before the scene loads.

On resume from pause, the code sets `Time.timeScale = 1`, hides `pauseMesh`, and calls `Music.Play()` unconditionally. I'll wrap the Play call in `ScoresXML.bAudioEnabled` so the player's audio setting is respected. Other places that start music probably need the same check and still need a look.